Several internal interfaces are awkward to use from C#. Their events appear only as paired add_X/remove_X methods, and their lists have a DefaultMember("Item") attribute but expose get_Item(int) as an ordinary method. Callers therefore have to write calls like add_Message(h) and list.get_Item(i) instead of += and list[i], and doc comments have to warn about it. These members should be real C# events and indexers so normal syntax works.

Some type references in the same file also still use the old namespaces for BoundTable and ElementDefinition. They need to name the types where those types now live so the file builds with the rest of the project.

Right now several interfaces declare events only through their accessors, each marked SpecialName. These include the replication runner's Message, Allocation's QuantityAllocatedChanged and Completed, and PropertyGrid2's SchemaChanged, RowsCleared, Reselect and CollectionNameChanged. The row events Deleted, RowInserted, RowRemoved and RowsSwapped are declared the same way, as is App.Geometry's VisualChanged. The grid lists work the same way for indexing: IGridDataProviderList, IGridDataExporterList, IGridDataImporterList and IGridObjectCollection carry DefaultMember("Item") and a SpecialName get_Item(int). To C#, none of these form an event or an indexer. The doc comments admit this by telling callers to call get_Item directly and to attach handlers through add_/remove_ rather than += and -=.

The fix is to say what is meant. Each accessor pair becomes an event declaration with the same name and delegate type, and each get_Item becomes a get-only indexer `this[int index]`. The compiler then emits the same add_X/remove_X and get_Item accessors with SpecialName, so the member names other code sees do not change. The one small difference is the accessor parameter name: events always use "value", while some of these methods named it "handler". Nothing should depend on that name.

I have to drop DefaultMember("Item") wherever I add an indexer. The C# compiler emits that attribute itself for a type with an indexer and rejects an explicit one. That includes IGridObjectCollection, which also derives from IEnumerable<IGridObject>; the indexer and the enumerator sit side by side without trouble. I could keep the current shape and wrap it in extension methods, but C# cannot add events or indexers that way, and the warnings in the comments would still be needed. Declaring the members properly lets me delete those comments. I keep only the note on Message that a handler stays attached until it is removed.

The type references move to the namespaces the types now live in. MakesTableReference, ReferencedTable and IsSimpleTablePropertyReference take or return Tables.BoundTable instead of DataTable2.BoundTable. ValidatingDefinition becomes Hosting.ElementDefinition instead of LogExpressions.ElementDefinition. Other files are being moved the same way: they now alias BoundTable to Tables.BoundTable and refer to Definitions.ProcessElement, Tables.ResourceLogExpression and LogExpressions.TaskLogExpression. So these edits bring this file in line rather than invent a new layout.

The knock-on work sits in the implementers and callers. A class that implements one of these interfaces with plain add_X/remove_X or get_Item methods no longer satisfies it. It needs an event (field-like or with explicit add/remove) and an indexer, and explicit implementations have to be rewritten as event or indexer implementations. Every call of add_Message(h), remove_Deleted(h), list.get_Item(i) and the like has to become +=, -= or list[i]. I still need to go through the project to find all of these. Code that implements or consumes the table-reference and validating-definition members also needs to agree on the new types.

A test should subscribe to one of these events with +=, raise it, check that the handler runs, and check that -= detaches it. It should also read an item through the indexer on at least one grid list and on IGridObjectCollection. A reflection check would help too: it should find the events by name (Message, QuantityAllocatedChanged, RowInserted) and an Item indexer property on the list interfaces. That guards against a regression back to bare SpecialName methods.